In the Week 1 checklist window's constructor, the local that holds the mission day shown in the "MISSION DAY" header label is named `c`, which says nothing about what it holds. Give it a name that makes its meaning obvious to readers. The header text and fallback must stay as they are.

Right now the constructor of Week1ChecklistForm reads DeskEntitlement.MissionDay. If it is greater than zero it uses that value, and otherwise it falls back to 1. The result goes into a single-letter local `c`, which is interpolated into the "MISSION DAY" label text. The one-letter name hides that this is the mission day, so a reader has to trace back to the ternary to understand the label. Renaming it to `day` makes the interpolation readable at a glance.

This is a pure rename. The condition, the fallback of 1, and the label's font, colours and text format all stay the same. The variable is local, so the rename reaches only this constructor. I still need to check that nothing later in the same method reuses `c` or already declares a `day`. A test, if any, should confirm that the header still reads "MISSION DAY 1" when MissionDay is zero or negative, and shows the actual value otherwise.